Several of the simulated fight replies in VirtualPacket (the stage challenge, the WuDou challenge, the experiment fight, and the world boss challenge) each spell out by hand how a held role becomes a player-side fighter: the converted role data with no costume. The conversion should live in one place, so that every reply describes the player's fighters identically and a future change touches only one spot.

Today each Get_ coroutine that answers a fight request builds its own RoleBattleOrDetailClass for every non-null RoleMain, setting roleClassData from RPSUtility.Convert.ToRoleClass and roleCostumeID to -1. The stage challenge does this for the team that ChallengePacket.teamID names. The WuDou challenge does it for its team, the experiment fight for the role serial IDs in teamSid, and the world boss reply wraps it inside a WorldBossAssistsClass. The copies match right now, but nothing keeps them matching. Costume handling in particular could easily drift in one reply and not the others.

VirtualPacket is a partial class, so I'll put a private static helper on it, in this file, that takes a RoleMain and returns the player-side fighter. Then each call site uses that helper. The null checks stay at the call sites because they differ in shape: team members versus lookups by serial ID. I'm leaving the opponent entries alone. They build RoleClass from fixed or random role IDs with their own skill levels, so they aren't the same conversion. A test should confirm that each reply's player fighters still carry the role's converted data with costume -1, and that null roles are still skipped.